When I generate an item PDF for subcategory 2, such as a Corrective Action Reports item, the "Inspection Standard:" field shows the inspection date rather than the standard. Inspectors and auditors read this field to see which standard the item was inspected against, so it must print the item's actual standard name.

In the view model's PDF builder, the two-column body section makes a nested table cell whose text is " Inspection Standard:" followed by data.InspectDate. This is a copy-paste slip. The label is right, but the value comes from the wrong property. The item already has a StandardName, so the fix is to use that property in this cell. Nothing about layout or alignment needs to change. There may be other places that build similar cells, such as the other two-column variants or other subcategories. Those still need a look for the same mix-up, but I'm only fixing this one.

For the test, I drive BodySectionWithTwoColumns1 through the existing Write/Call helpers with an item from vm.OriginalList. I set StandardName to a distinctive value like "EN 13889", then assert that the extracted text contains "Inspection Standard:EN 13889". I leave out the leading space because text extraction may not keep it.